The memory-backed stream's Read and Write never move the stream position forward. Consecutive calls keep hitting the same offset, so sequential reads return the same bytes again and writes overwrite each other. The stream should advance like any normal Stream.

Right now Read passes position, buffer, offset and count to memory.hyihgz and returns whatever count that call reports. Write hands the same arguments to memory.hyihgx and returns nothing. Neither method touches position afterwards. Anything that reads in a loop therefore stalls on the same bytes, and BinaryReader-style consumers or CopyTo probably never reach the end. I want Read to add the number of bytes actually read to position, not the requested count, so that a short read near the end advances only as far as the data went. Write has no return value from hyihgx, so there I advance by count once the argument checks have passed.

ReadStructure takes its own explicit offset, so I leave it alone. I should still check whether it or other helpers rely on position staying put. A test should write two chunks in a row and then confirm they sit next to each other. It should also confirm that a Read past the end returns fewer bytes and that position equals the length afterwards.